Printing3DTextureResource can only be wrapped around an existing native object today. There is no public way to create a fresh instance from C#, even though the runtime class can be activated by default. Callers need a public parameterless constructor, as other activatable WinRT classes provide.

Right now Printing3DTextureResource has only an internal constructor. It takes a WindowsRuntimeObjectReference and passes it to the base WindowsRuntimeObject. That serves the marshaling path, but user code has no way to do `new Printing3DTextureResource()`. The class already keeps a static `_activationFactoryReference`, so default activation is probably intended, and the same gap appears to exist across several sibling sealed classes: Printing3DMaterial, Printing3DMesh, BitmapTransform and others.

I'll add a public parameterless constructor that chains to the base activation overload. It passes the sealed-class activation marker, the class's object reference `_objRef_Windows_Graphics_Printing3D_Printing3DTextureResource`, the IPrinting3DTextureResource IID and agile marshaling. Calling the factory by hand inside the body would duplicate what the base already does. I still need to check that `_objRef_Windows_Graphics_Printing3D_Printing3DTextureResource` exists on this class, since it is not the interface reference property. A test should construct the object with `new` and confirm it is a usable wrapper whose calls reach IPrinting3DTextureResource.